The touch handler for the on-screen arrow, bouncer and runner buttons is hard to read. It loops over a local called `array`, which says nothing about what it holds. Every hit test also spells out the fully qualified `UnityEngine.Camera.main`, which makes the long conditions even longer. This is part of a wider cleanup that replaces vague or misspelled names across the game scripts. The handler should read clearly as code that walks the current touches and tests them against the main camera. Its behaviour must not change at all: the same flags and the same tints.

`TapSelect` reads `Input.touches` into a local named `array` and loops over it. For each touch it branches on phase. On `Began` or `Stationary` it hit-tests the position against each of the six buttons: up, down, left, right, bouncer and runner. It sets the matching flags and tints. A touch that hits none of them restores every tint. On `Ended` it clears flags and tints for whichever button the release lands on. Every one of those hit tests passes `UnityEngine.Camera.main` as the camera argument. The catch-all condition chains six negated hit tests, so it repeats both `array[i].position` and the qualified camera six times on one line.

The method works. The problem is only that it is hard to read. `array` describes the container type, not the contents, so a reader has to look back at the assignment to learn these are touches. The full namespace on `Camera` adds noise to almost every line of the method. The same cleanup is going on in the other scripts, for example `num`, `gsyle` and `disChild` get descriptive names and `delayCunter` gets a fixed spelling. This file should follow the same convention.

I'll rename the local to `touches` and drop the `UnityEngine.` prefix so each call reads `Camera.main`. I considered pulling `touches[i].position` and `Camera.main` into locals at the top of the loop body. That would shorten the six-way condition even more. But it changes the shape of the code, not just the names, and I want this to be a pure rename that can be checked line by line. Restructuring the repeated hit tests, or merging the near-identical `Ended` blocks, is a separate piece of work.

The risk to check is name resolution. Unqualified `Camera` works only if `UnityEngine` is imported in this file and no other type named `Camera` is visible here. The class derives from `MonoBehaviour`, so the `using UnityEngine` directive is probably already there, but I still need to confirm it. I also need to confirm the project has no class of its own called `Camera` that would take precedence. If one exists, the short form would either fail to compile or bind to the wrong type. In that case I'd keep the qualification. The `Random` calls in the other scripts stay fully qualified, probably because `UnityEngine.Random` would clash with `System.Random`. So I'm only shortening the name where no such clash exists. `touches` does not collide with any field or parameter in the method, but I'll check the class for a member of that name anyway.

Nothing outside this method refers to the local, so no callers change. I'm deliberately leaving the logic alone, including how flags stick after a finger slides off a button and the tint calculation. Any change there is a behaviour question for another change, not this cleanup.

For testing, the main thing is that the script compiles and `TapSelect` behaves exactly as before. Begin or hold a touch on each direction button and confirm only that direction's flag is set and tinted. Touch bouncer and runner and confirm both flags can be true at once. Touch empty space and confirm all tints reset while the flags stay as they were. Release over each button and confirm the same flags and tints clear as they did before. Multi-touch should still follow the same loop order.